The device login code carries its own private routine for pulling the salt and iteration count out of the GetSalt reply. The project already has a shared tag-extraction helper for the same job. Reading these values should go through that one shared path, so XML parsing behaves the same everywhere and there is less duplicate code to maintain.

The GetSalt step builds the request URL, reads the response text, and pulls out `salt` and `iterations` with a private `TagValue`. That helper finds `<tag>`, then looks for the closing tag after it, and returns the trimmed inner text or "" if either tag is missing. If the iterations value does not parse or is not positive, the code falls back to 1000. `Global.SubStringEx` already does this start/end-marker extraction elsewhere; the IMEI code used it on `<imei>`. Keeping a second copy here is redundant. I'll call `SubStringEx` with explicit open and close tags and delete `TagValue`.

One difference needs a check. `TagValue` trims its result, and I still need to confirm whether `SubStringEx` trims and returns "" on a missing tag. For iterations, `int.TryParse` accepts surrounding whitespace by default, and the `<= 0` fallback still covers bad values. The salt has no such cover: untrimmed whitespace would enter the hash. A test should feed a GetSalt body with and without the tags and check the salt string and the 1000 default.